On the reconcile payees tab, turning on "hide matched" changes what gets saved. Payees the user has already matched to an employee, and that are then hidden by the filter, are left out when the reconciliation is saved and sent on. Only the payees still shown are passed along. If every matched payee happens to be hidden, Save cannot be used at all. A matched payee should count whether or not it is on screen, because the filter is only a way to tidy the view. Saving should send every payee that has an employee reference.

The save command in ReconcileTabViewModel works on ReconcilePayeesViewModel.FilteredItems in two places. The first is its can-execute check, which asks whether any filtered item has an EmployeeReference. The second is SaveToService. There a Where over FilteredItems calls Save() on each item and keeps those with a reference, and the result is then sent on. The comment there even states that payees hidden by HideMatched are not included. So HideMatched decides what is sent, when it should only affect what is shown. A user who matches Ann, turns on hide-matched and then matches Bob sends only Bob.

The fix I want is to read from AllItems in both places instead of FilteredItems. I could keep FilteredItems and switch HideMatched off for the duration of the save. That would be a hack that changes visible state, so I won't do it. I could also merge the hidden matched ones back in separately, but AllItems already holds exactly the full set. Because Save() runs inside the Where, every payee in AllItems now gets Save() called, hidden ones included, and not just the visible ones. That seems right: a hidden payee can still carry an edit the user made before it disappeared. I'll update both comments so they describe the new behaviour.

A few edge cases. The null guard moves from FilteredItems to AllItems, in both the can-execute lambda and SaveToService. The can-execute now enables Save when the only matched payees are hidden, which is the point of the fix. Payees without a reference are still dropped from what is sent, exactly as before.

The test builds the view model by hand. I'll subclass ReconcilePayeesViewModel so the test can hand it payees directly as AllItems. The subclass also gets a way to set IsInitialised, which stands in for the tab opening after the load. I register it in ServiceContainer, since ReconcileTabViewModel probably resolves it from there. A fake INavigationService records the SendReconcileArgs passed to ShowViewModel<T, A>. The steps are: set Ann's reference, turn on HideMatched, open the tab, and assert that FilteredItems holds only Bob, so the filter is really hiding Ann. Then set Bob's reference and execute SaveCommand on a new ReconcileTabViewModel.

The test should check that the sent data carries references 1 and 2, compared as equivalent sets, so order doesn't matter. That proves the hidden matched payee is included. I'll use navigation.Sent?.Data so that nothing being sent shows up as an assertion failure, not a null reference exception. The test needs a company database and a login so that a real IAppServicePayments is available.